The bit-stream reader and writer, the readable and writeable interfaces, and shared records such as Matrix and ColorTransform live in the Tags namespace, although they are general plumbing used well beyond tags. Callers have to reach into Tags for basic stream types, which confuses where things belong. These types should sit in the root Rendalio.SwfSource namespace, with every class that uses them, button records included, still compiling and behaving exactly as before.

ButtonRecord names its stream types by full path: it implements the Tags-qualified IBitStreamWriteable and IBitStreamReadable, holds its _matrix and _colorTransform fields as Tags-qualified Matrix and ColorTransform, and its Write and Read take the Tags-qualified BitStreamWriter and BitStreamReader. When those types move up to Rendalio.SwfSource, every such qualified name stops resolving, so I update each one to the root namespace. ICharacter stays in Tags. TagBase, in Tags, uses it unqualified when it registers characters by ID while reading, so ButtonRecord keeps its Tags-qualified ICharacter. The unqualified constructor calls new Matrix() and new ColorTransform() still resolve, because Rendalio.SwfSource.Tags.Buttons sits inside Rendalio.SwfSource and the compiler searches enclosing namespaces. I do want to check that no using directive in this file brings in another type called Matrix, since that would make the name ambiguous.

I considered leaving forwarding types or aliases in Tags so old references keep working. Two copies of the same interface would not be interchangeable, though, and that breaks more than it saves. So every user changes together: Asset, JpegBitmapData, LosslessBitmapData and the rest get the same treatment. The read and write logic, including the reserved-bit handling and the flag ORing, stays as it is. A test should round-trip a button record, reserved bits and all, and check that the bytes come back identical, showing the move changed only names.